The float variable class declares its `Parent` library reference as an auto-property with a public setter and a private getter. It is the only auto-property in a class whose other properties all use explicit `m_`-prefixed fields. It should follow the same explicit-field style, stay settable from outside, and keep the library reference unreadable to other classes.

Every other member of this class (`Config`, `Guid`, `Name`, `Min`, `Max` and the rest) stores its value in a named `m_` field. `Parent` alone relies on a compiler-generated backing field behind `{ set; private get; }`. That breaks the class's convention and leaves the stored library reference without a name that the class body can read directly. Some compilers or tools the project may target probably also handle this accessor pairing poorly. I'll add a private `ISageLibrary` field next to the other members. `Parent` becomes a set-only property that writes to it, so outside callers keep assigning `Parent` exactly as they do now.

Dropping the getter means any read of `Parent` inside this class stops compiling. Those reads must switch to the new field, so I need to search the class body for them. Other variable types probably declare `Parent` the same way and should be checked for the same change. This is a structural refactor, so a test only needs to confirm two things: assigning `Parent` still compiles and stores the library, and whatever logic here uses the parent sees the assigned instance.